When an existing storage unit is taken whole onto an inventory transfer (the AddSU action) and then put away to another warehouse, posting the transfer does not move the unit's content. Either its content is not posted as transfer lines from the unit's warehouse and bin to the put-away target, or the unit's record keeps pointing at its old place. A unit added whole should behave like a quick transfer: its items move to the target warehouse and bin, and the unit then stands there with its status intact. The A42 test should follow the unit all the way through to posting and check this.

The A42 test currently stops once the details action has put EX-SU-1 on the transfer. It checks only that the unit's item code shows up in the transfer's children. Nothing covers what happens next: setting ToWhsCode, putting the line away, validating, processing, and posting through POST API/InventoryTransfers. So nothing pins down whether stock and the unit end up at the target. In the posting code, the loop over picks ?? putAways turns every put-away line into a stock-transfer line. That includes the unit's own line (ItemType SU) and lines whose Quantity is 0 because the units hold the stock in QtyInSU. None of those belong in a document line. The unit itself is never relocated.

My plan is to collect the license plates whose ActionAtTransactionEnd is AddSU and which have a ToWhsCode. For each one I post its content lines, skipping the SU-typed line. Each content line goes from the unit's WhsCode and BinAbs to its ToWhsCode and ToBinAbs. The ordinary loop should skip SU lines and zero quantities. After Add succeeds, I move each unit with SUManager.TransferSU and save the inventory register against the new document entry. That mirrors what the quick transfer's Post does for its unit, so I reuse that path rather than updating @CT_WMS_OSTU by hand.

There are edge cases. A unit with no bin means BinAbs is 0, and then no bin allocation should be added; the same applies on the target side for ToBinAbs. If the header warehouses are still empty, they should be filled from the unit lines, in case the unit is the only thing on the transfer. Units that were added but never given a ToWhsCode stay out of this logic entirely. Separately, the line built in the SU content code lacks an ItemName, and the put-away and validate steps probably need it, so I fill it from OITM.

In the test, I drive the put-away through the same endpoints the UI uses. DoPutAway runs with ToWhsCode WEX2. PutAwayItem reads its itemCode, wmsLineNum, quantity and openQty from the single put-away line. validatePutAway runs with type=whs, then processPutAway, and then the POST, which must return Created. I wrap each response in a helper that asserts success and reports the body text, so a failure points at the step that broke.

The test should then assert on the database. WTR1 should hold exactly one EX-ROPE line: quantity 5, from WEX to WEX2. OITW should show 5 on hand for EX-ROPE in WEX2. The OSTU row for EX-SU-1 should read WEX2 with status O. Together these prove that the content moved, that it moved once and not twice, and that the unit now stands at the target.